Moving a row of tile sprites vertically misbehaves. The vertical offset goes to the second sprite instead of the leftmost one, which acts as the anchor. The row should move up and down as one unit, with every sprite sharing the leftmost sprite's vertical position.

The move code adds x to the horizontal location of sprites_ordered[0], which the comment calls the leftmost tile. It then adds y to sprites_ordered[1]. After that, PositionSprites lays out sprites 1 through n_sprites-1 starting from left_pos. Each one gets a horizontal position stepped by sprite_width and takes its vertical position from sprites_ordered[1]. So sprite 0 never moves vertically, while the rest follow sprite 1. The row splits, with the anchor left behind. This looks like a simple index slip: the horizontal anchor is 0, the vertical anchor is 1.

I'll make index 0 the single anchor for both axes, in the move code and in the layout loop. Keeping sprite 1 as the vertical reference would leave sprite 0 out of place. A single sprite has no index 1, so the old code probably failed or misbehaved when n_sprites is 1. With index 0 that case now works. A test should move the row by a nonzero y and check that every sprite, including the first, ends up with the same vertical location.